In the vocational retention report, the "Retenções no ano de escolaridade atual" column is counted from a history merged across all school years. Today the history for every school year in the result is merged into one list per student, and each row then counts only the entries in that list that equal its own year. This probably does not match what the history lookup returns, so students get wrong numbers. Each row should show how many retentions the student has in that row's school year, going only by that year's history. The other two retention columns should stay as they are.

At present, for each distinct LOAD_HELPER_IDAno in the table, I call RetencoesProfissionalLoader.HashHistoricoAno(iDsAluno, iAno) and merge the results into one dictionary from student to a list of ints. Each year's list is appended to whatever earlier years added. In the row loop I take the student's merged list and count the entries equal to the row's LOAD_HELPER_IDAno. That only works if the ints are year identifiers. Since HashHistoricoAno is already called once per year, its lists probably hold that year's retention records and not the year itself. Comparing them to the year then gives a wrong count, and the merge has already thrown away which year each entry came from.

I want to keep the history apart by year. I'll build a dictionary keyed by the year, where each value is the per-student result of HashHistoricoAno for that year. Each row then looks up its own year, looks up the student inside it (an empty list if missing), and takes that list's Count. I could keep the merged form and tag each entry with its year, but that is clumsy, and keying by year already matches how the data is fetched. "Nº de retenções" and "Ano de escolaridade das retenções" still come from lHashHistoricoGlobal and stay unchanged.

One edge case: the row lookup uses item.Try("LOAD_HELPER_IDAno", 0) as a direct indexer. A row whose year is null or missing would ask for key 0, which may not be among the distinct keys, and that would throw. I still need to check how Distinct handles such values. A test should use a student with rows in two different years, each with its own retentions. It should check that each row counts only its own year's history. It should also check that a student with no history for a year gets 0.